Two scene behaviours are wrong and need regression coverage. With two fingers, when a second finger starts, moves or ends a drag on another draggable object while the first finger is dragging a clone-on-drag item, the first drag can be disturbed. The item should stay the current drag until its own finger lifts. Also, a MovieClip with a start index still shows the first sprite when it appears, not the frame at its start index.

In EgoDragAndDrop, OnEgoDragMove and OnEgoDragEnd only bail out when mTransform is null. That field probably outlives a finished drag, and probably is never null on a plain draggable. So a drag-end from another finger, or a leftover state from an earlier drag on "Other", can reach an object that is not the one being dragged. It can then move it, or end it and destroy a clone. The static currentDrag already records which object owns the drag, so I want both handlers to return unless currentDrag is this gameObject. That is more exact than clearing mTransform in more places. To pin it down, the existing two-finger test first runs a full begin/end on finger 1 over "Other", then the usual sequence. After finger 1 lifts, it asserts that currentDrag is still the item, and only then ends finger 0 and checks that the clone is gone.

In MovieClip, setup sets startFrame from startIndex but leaves index at its default. The first sprite shown is therefore probably frame 0 whatever startIndex says. Setting index to startFrame during setup fixes that. The test makes a second clip from the same "Prop" folder with startIndex 1 and asserts that its first sprite is named "2". The existing clip, with no start index set, still starts on "1" and steps on as before.